The item bag keeps one entry per unit, so duplicate items fill separate slots. A fresh game shows a bag of 45, and the bag size and capacity count units instead of distinct items. Items of the same kind should stack into one entry with a quantity, so the bag reflects what the player really holds and trades can ask for several units of one item.

Right now `GameMain.Inst.ItemPack` grows by one entry for every unit gained. These tests therefore expect 45 entries right after a new game starts and again after reloading with `keepData: true`. Once items stack by kind, the same starting inventory collapses to 27 entries. The login test and the reload test here both need to assert 27. That pins down two things: the initial grant stacks, and a save round-trip restores stacks rather than expanding them back into single units. The reload case matters most, because loading is probably where a flat list would quietly come back.

I could keep the flat list and only group it when displaying. But the bag's capacity label, selling a part of a stack, and secret-store offers that ask for two units all need a real count per entry, so stacking belongs in the data itself. Tests that care about total units, such as treasure rewards and store purchases, move to a helper that sums units. Tests that care about entries, such as the bag label and selling, switch to the stacked numbers.